Two bugs in the pooled scarab. When the player collects a scarab, its timeout keeps running, so the same scarab can later also report as missed. That corrupts collected/missed tracking. Separately, the fade-in reaches full opacity after one second no matter how long the fade is meant to last. Collected scarabs should never count as missed, and the fade should span its full duration.

Right now the activation path stores the timeout coroutine in _timeoutCoroutine and starts it, but the collection path disables _trigger, sets _player and raises OnScarabCollected. Nothing stops the timer, so when it finishes it can still fire OnScarabMissed for a scarab that was already collected. Since the coroutine is already held in a field, the simplest fix is to call StopCoroutine on it in the collection branch, guarded against null, right after the trigger is turned off. I prefer this to adding a "collected" flag the timeout checks, because the stored reference was clearly meant for this. Other files probably need a look to confirm nothing else relies on the stray miss event.

The fade loop passes elapsedTime straight into Mathf.Lerp, which clamps at 1, so alpha is saturated after one second. Dividing by duration makes alpha rise across the whole loop. A test should check that a collected scarab never raises OnScarabMissed after its timeout, and that alpha is about 0.5 at half the fade duration.